The financial statement JSON export is breaking in two ways. When a cell holds a double quote, a backslash, a line break, a tab or another control character, it is copied into the JSON as-is, so the file does not parse for whoever reads it. Also, the import-file stat recorded after the export (size and last write time) is taken while the writer is still open, so it can report a size or timestamp from before the data reaches disk. I want every export to be valid JSON whatever the cell contents, and the recorded file stats to match the finished file.

The export method opens a StreamWriter on lcSpath and writes jsondata. Then, before the writer is closed, it calls loVelmera.setUserImportFilesstat with new FileInfo(lcSpath).Length and File.GetLastWriteTime(lcSpath). The writer is buffered, so at that point the bytes may not have been flushed. The length can read as zero or short, and the write time can be stale. The fix is to move the stat call so it runs after sw.Close(). I keep the arguments as they are and only change when the call happens, so the values reflect the completed file. The success message that replaces gcErrormessage with the record count stays after it, unchanged.

The JSON problem is in DataTableToJsonObj. Each value is built by concatenation: the column name, a colon, a quote, Rows[i][j].ToString().Trim(), and a closing quote. Nothing is escaped. A cell with an embedded quote closes the string early. A backslash starts a bogus escape. A raw newline or tab is not allowed inside a JSON string at all. Because free-text columns in holdings data can contain any of these, the output is only sometimes valid.

I could rewrite the method around a JSON serializer. That would change how the output looks and how the method is structured, and the doc comment describes exact behavior that callers may depend on: every value is a trimmed string, DBNull becomes "", and null comes back when there are no rows. It is less risky to keep the hand-built format and pass each value through a small private static escaping helper. The helper escapes quote and backslash, uses the short forms for \n, \r and \t, and writes any other character below space as \u followed by four hex digits. Everything else passes through. Trimming still happens before escaping, so the trimmed content is the same as before. Column names are not escaped in this change. They come from our own queries, but they probably deserve a look. The helper needs StringBuilder, and the method already appends to a builder named json, so the using for it is probably already in place.

Tests should cover the following. A table with values containing a quote, a backslash, CRLF, a tab and a control character such as \u0001 should produce output that a standard JSON parser accepts and that round-trips to the trimmed originals. Plain values should come out unchanged. After an export, the recorded file length should equal the final file size on disk.